Several small problems in the copy-paste helper. Free accounts see six groups in the group list instead of five. When a group file has empty pieces, the entry numbers skip, so the number on a row no longer matches the Ctrl+number that pastes it. Auto-paste should send a plain Ctrl+V. The edit button's save should go through the same path as normal add/modify. When splitting text into entries, separators containing characters such as ".", "|" or "(" are treated as patterns instead of literal text, which splits the text wrongly. All of these should behave as users expect.

In Read_分类列表 the loop adds each group name to comboBox1 and only then checks whether the account is the free tier with i >= 5. So index 5 is already in the list when the loop breaks, and six groups show. The fix is to do the check before the add, so the loop stops before index 5 is listed. I also update the summary comment, which describes the old add-then-check order. The rest of that branch stays as it is, and so does the later line that picks index 0, which still needs at least one group file.

When a group file loads, the text is split on the literal "<LN>" and empty pieces are skipped. Each row is numbered with i + 1, though, so "a<LN><LN>b" shows 1 and 3. The Ctrl+1..n paste works by row, so a gap makes the label wrong. Numbering from listView1.Items.Count + 1 at the moment of adding gives rows that count up with no gaps. I would rather do that than keep a separate counter, because the list already holds the count. I also rewrite the comment above it.

For auto-paste, the code sends "^{v}". Braces are meant for named keys, and the documented way to send Ctrl+V is "^v". I change it to that and leave the checkBox1 condition and the focus behaviour as they are.

button3_Click currently writes textBox10 straight into the selected item's second column and calls GG项目保存. The project already has GG文本增加修改, which is probably the shared add/modify routine. Calling it keeps one code path for edits. I still need to check that it copes with no selection, because the current code guards on SelectedItems.Count > 0. The height restore after it stays the same.

In the split-into-entries handler, the separator from comboBox3 goes straight into Regex.Split, so metacharacters act as a pattern. Wrapping it in Regex.Escape makes the separator literal. I would rather keep Regex.Split than switch to string.Split with an options array, because this is a small change. "换行符" now becomes Environment.NewLine, which is the same CRLF on Windows. Empty pieces are still added here and dropped on reload, and the comment already says so. Tests should cover these points: a free account with more than five group files lists exactly five; "a<LN><LN>b" lists as 1 a, 2 b; the separators "." and "|" split only on those literal characters; "换行符" splits on line breaks; and the edit button saves changed text and survives a reload.